Loading a feedback notch list from XML crashes when a child element has no XmlArrayIndex attribute or gives an index at or past the array's capacity. The load should reject such input cleanly by returning failure, not throw a null-reference or out-of-range exception.

Right now the loop over feedback notch children reads the XmlArrayIndex attribute with FirstOrDefault() and dereferences .Value straight away. A missing attribute therefore throws a null reference exception. The parsed index then goes directly into this.FeedbackNotch[index] with no check. The comment says each index must be below _FeedbackNotchCount, but nothing enforces that, so a bad index throws instead of failing the load.

The method already reports problems by returning false, so I want both cases to do the same. I will keep the attribute in a local and return false when it is null. After converting it, I will return false when index >= this.FeedbackNotch.Length. I bound against the array's actual length, not the count field, because that is exactly what the indexing needs. A non-numeric or negative value still throws inside Convert.ToUInt32, and I am leaving that alone here. Tests should cover a missing attribute, an index equal to the length, and a valid out-of-order set of indices that still loads.